The ColorChanged event in the WindowsEditor class is hard to read. Its backing field has the one-letter name `d`, and the add and remove accessors call Delegate.Combine and Delegate.Remove with casts. Tidy this up so the code is clearer, keeping the same behaviour for subscribers.

Today the class keeps one delegate field, `d`. Both the public ColorChanged event and the explicit IColorManagerExtension.ColorChanged event add and remove handlers through it by calling Delegate.Combine and Delegate.Remove and casting the result back to ColorChangedDelegate. The comment above the field says why they share it: a handler added through either event can be removed through either. That sharing must stay exactly as it is.

I'm renaming the field to colorChanged and writing the accessors with += and -=. For a typed delegate field the compiler emits the same Combine and Remove calls, so null fields, removing a handler that was never added, and duplicate subscriptions all behave as before. The reads of the field elsewhere in the class, probably where the event is raised, still need a look so they use the new name. A test should subscribe a handler through the interface, unsubscribe it through the public event, and check that raising the event no longer calls it. It should also check the reverse direction.